The view host that plugins see while the client shows a PDA server's live data repeats almost all of the data file host's plumbing: the data provider, the channel image list, reading a channel id from a dragged or clipboard object, tab control styling and the help namespace. Two copies can drift apart. Plugins should get the same host behaviour for PDA data as for data files, with one difference: the channel tree comes from the PDA server.

Today qualeliaPdaViewHost implements IViewHost2 by itself. It keeps its own GlobalDataStore and exposes it as DataProvider. It returns SignalTreeImageList.List for channel icons and pulls the first id out of a ChannelDragObject. It styles Crownwood tab controls through Mainfrm.Style and reports a null HelpNamespace. Only CreateChannelTree is really its own: it returns a qualeliaPdaViewChannelTree. The rest probably matches qualeliaFilesViewHost, and that duplication is what I want gone.

My plan is to derive the PDA host from qualeliaFilesViewHost and pass the store to it through a base(gds) constructor. I hide CreateChannelTree with new and list IViewHost2 again on the class. Naming the interface again matters. If the base method is not virtual, plugins that call through IViewHost2 would otherwise still reach the base tree. Re-listing it maps the interface to the PDA method. Another option is to make the base method virtual and override it. That also works, but it changes the files host's contract just for this one case.

Before I rely on the base, I have to check a few things. It must have a constructor that takes a GlobalDataStore. It must implement every member the old copy had. Its HelpNamespace, image list and clipboard handling must match what the PDA host returned, especially the null help namespace. Any code that holds the host typed as qualeliaFilesViewHost and calls CreateChannelTree directly would get the files tree, so I need to look for such callers.

A test should confirm that a PDA host, used as IViewHost2, returns a qualeliaPdaViewChannelTree. It should also confirm that DataProvider, GetChannelIdFromClipboard and Style behave as they did before.